Deleting a user's layout config only works cleanly if the caller remembers to clear the shared parameter list first. Otherwise a leftover or duplicate @UserId parameter can break the delete. DeleteLayOut should be self-contained so any caller can use it without that hidden precondition.

Right now DeleteLayOut adds @UserId to the inherited ParamList without clearing it. The comment there puts the burden on callers to clear the list first so the parameter name is not duplicated. The save path does this: it calls ParamList.Clear() right before DeleteLayOut. Any other caller that forgets would probably hit a duplicate-parameter error, or run the delete with stale parameters. I'd rather fix the precondition at its source than keep documenting it. So DeleteLayOut clears the list itself before adding @UserId, the warning comment goes away, and the save path's pre-clear becomes redundant and can be dropped.

The save path still clears after the delete, because DeleteLayOut leaves its own @UserId in the list. That later clear stays, with its comment reworded. Other callers of DeleteLayOut probably need a look, in case any of them relied on parameters surviving into the call. A test should call DeleteLayOut with a list that already holds @UserId and confirm the delete still succeeds.